The test classes are named with numbered prefixes such as J21_Tutorial and J22_Minigame. These read like a checklist index and say nothing about the feature under test. They should instead be named after the area they cover, with a consistent suffix, so test runner output and code navigation are readable.

In this file the classes J21_Tutorial, J22_Minigame, J23_LanteNo and J24_Parts hold xUnit facts and theories. Their numbered "J" prefixes are an ordering scheme that the class names carry, but the numbers add nothing to understanding. xUnit does not run classes by name order, so the prefixes probably don't control execution either. The same pattern runs through the sibling test files, from J1_Start through J20_Reminders, so I am renaming them all together for consistency. That gives TutorialTests, MinigameTests, LanteNoTests and PartsTests here.

The only thing beyond the declaration is MinigameTests' constructor, which must be renamed to match. Its call to base("minigame") stays as it is. LanteNoTests does not derive from GameTest, and it stays that way. Test method names and bodies are untouched. Before finishing I still need to check for any filter, trait or CI script that refers to the old J-names. No new test is needed. The existing facts must still be discovered and pass under their new class names.